The user-data access class (the one handling NGUOI_DUNG records) keeps its own private helper that finds an XML node by decrypting one attribute and comparing it to a value. The project already has a shared global helper for this lookup, so the private copy is duplicated logic that can drift from the shared one. I want the update and delete operations for users to use the project's common node lookup and the private copy dropped, with update and delete behaving exactly as they do now.

Right now the update and delete methods for NGUOI_DUNG get all elements with that tag name and call a private GetNode. That helper walks the list in order, decrypts the named attribute with EncryptAndDecrypt.DecryptString, compares it to the given value, and returns the first match or null. Its own comments note the quirks: every node must carry the attribute or the indexer returns null and the call throws, and with duplicate keys the first match hides the rest. Update then rewrites NickName and MatKhau as encrypted values and leaves MaSo and the KET_QUA and LUU_TRU children alone. Delete removes the node from its direct parent.

My plan is to call GLOBAL_METHOD.GetNode with the same three arguments in both places and delete the private method. I am not building a new shared utility or moving this one there, because the shared helper is probably already used by other data classes, and one more private copy is exactly what I want to get rid of. Before I switch, I still need to check that GLOBAL_METHOD.GetNode really decrypts the attribute before comparing, rather than comparing raw text. If it does not, every MaSo lookup here would quietly miss. It should also return null on no match and keep the first match.

Edge cases stay as they are. A MaSo that is not found gives null, and the dereference that follows throws. The delete method catches that and returns 0, and the update path probably does the same, which I should confirm. Tests should pin four things: updating an existing user changes NickName and MatKhau but keeps MaSo and the children, deleting an existing user removes only that node, an unknown MaSo gives 0 for both operations, and nothing else in the file still refers to the private GetNode.